Job status strings from the eSales server should map to the correct status no matter what culture the host process runs under. Under some cultures, such as Turkish, the lowercased enum names no longer match the server's lowercase words. Statuses containing "I" then come back as unknown.

EventDataJobResult builds STATUS_MAP in its static constructor by taking each Status enum name and calling ToLower(). Mock lowercases the name the same way when it fabricates a result. ToLower() uses the current thread culture. Under a Turkish culture, "I" becomes a dotless ı, so names like RUNNING turn into keys the server's "running" never matches. Parse then falls back to UNKOWN for a job that is actually running.

The fix is to use ToLowerInvariant() at both places. The map keys and the mocked strings then follow the invariant culture, as the protocol's fixed lowercase words do. Comparing case-insensitively would also work, but the server sends lowercase, so invariant lowercasing keeps the dictionary simple. I should check the lookup side in Parse: if it lowercases the incoming status, it needs the same invariant call. A test should set CurrentCulture to tr-TR and assert that "running" parses to RUNNING.